The typed command console can drive time, device buttons and axes, and can show and quit, but a script has no way to place the mouse pointer. Scripted runs and tests need to set the cursor position so that mouse-driven behaviour can be exercised without a real mouse.

The Commands switch parses a typed line into words and handles time, device input (press and the like, which ends by advancing one frame via Frames(1)), show and quit. Anything else falls through to "unknown command". Nothing in it touches the pointer, yet the game probably reads Input.mousePosition through our Input shim. That shim apparently has a settable mousePositionValue that backs it, so the gap is only in the parser.

I'll add a "mouse x y" case that parses both coordinates with the existing Number helper and sets mousePositionValue to a Vector3 with z 0. It then advances one frame, as the device-input cases do, so the new position is seen before the next command runs. A missing argument will index past the word array, the same as other commands that take arguments. I'll also update the summary comment so it lists mouse among the commands. A test should set a position and check that whatever reads the pointer, probably aiming or the cursor, responds on the next frame.